The helper that turns a name into a query placeholder is called under different names across the HR business code: GetParameterName in some places, ColumnName in others. The names hide what the call does and invite misuse. Callers, including the job-transaction filter in office management, should use one clear, consistent name for building a parameter placeholder.

In this filter the SQL for the job-transaction list is built by concatenation. Rows are kept if their Job_Tran_Status is not DRAFT or WITHDRAW, or if fm.Organization_Id matches with LIKE, or if Employee_Id, Proposed_Employee_Id or Approved_By equals the current employee. The organization and employee values go in through placeholders obtained from ((GARRERIAMainBase)GARRERIAMain).GetParameterName, while DRAFT and WITHDRAW are written into the SQL text. The PR code does the same job through GARRERIAMain.ColumnName, which reads as if it returned a column, and the timekeeping and evaluation code uses GetParameterName again. I'm putting all of them on BuildParameterName, which says the call produces a placeholder rather than looking one up.

This is only a rename at the call sites. The WHERE text, the reuse of the same "Employee_Id" placeholder in three comparisons, and the values bound later should all stay the same. I still need to check whether the old GetParameterName and ColumnName are kept for other callers or can go, and search the remaining files for stray uses. A test should build this query for a fixed user and confirm the SQL text and its bound parameters match what they were before the rename.